The possession caps for wall/floor buildings, other buildings and cats are hardcoded as literal numbers in the sale set node. The same limits are repeated in other purchase and stage-drop code. I want them to come from one shared definition so the limits stay consistent and can be tuned in one place.

Today SaleSetNode locks a bundle when owned count plus itemVolume would exceed a literal cap. That cap is 1 for buildings whose mstBuilding.category is 3, which are probably walls and floors. It is 10 for other buildings and 10 for cats. SaleSingleNode uses the same literals. PuzzleSelectReadyWindow compares against 10 with >=, and ResultWindow compares against 10 with <. If one copy changes and the others don't, the shop could offer a bundle that the drop logic treats differently.

I'll replace each literal with shared values on MstData: MaxPossesionWallAndFloor, MaxPossesionBuilding and CatTypeCapacityMax. I'll keep each comparison operator exactly as it is. These should hold today's numbers so behaviour doesn't change. Whether each is a constant or master-data driven still needs a look. The comment in PuzzleSelectReadyWindow mentions "10 or more" and should probably be reworded. A test should pin the boundary. With zero owned, a wall/floor bundle of volume 1 is unlocked and volume 2 is locked. With zero owned, a building or cat bundle of volume 10 is unlocked and volume 11 is locked.